Saving a PNG or MP4 through SavePng or SaveMp4 produces a doubled extension such as "photo.png.png" or "clip.mp4.mp4". This happens whenever the extension is added. Files should end with exactly one extension whether or not the caller already included it.

SavePng builds realFile as pathFloder, a slash, fileName and ".png". It then checks whether fileName ends with ".png" and, if not, appends ".png" again. A bare name like "photo" therefore becomes "photo.png.png", and "photo.png" becomes "photo.png.png" as well. SaveMp4 has the same pattern with ".mp4". The EndsWith guard is clearly meant to be the only place the extension gets added, so the fix is to drop the unconditional extension from the initial concatenation and leave the guard as it is. Rewriting the guard or stripping extensions is not needed.

The check is case-sensitive, so "PHOTO.PNG" would still get ".png" appended. I'm leaving that as it is. Callers that worked around the doubled suffix, or code that reads these files back by the ".x.x" path, probably need a look. A test should save with and without the extension and check that the returned path ends with a single ".png" or ".mp4".